In the text export dialog, fields can be picked by double-clicking them in the field tree. When the picks include a group such as Coordinates, the exported columns, and the heading row with them, should come out in the order the user picked them. A group's member fields (X, Y, Z) should sit where the group was picked, not somewhere else in the line. Users lay out exports for other tools, so the column order they choose must hold.

The export dialog builds its column list from double-clicks in the treeviewFields tree, handled by treeviewFields_MouseDoubleClick. Plain fields and groups probably take different paths into that list. A group expands into several fields, and that expansion can lose the pick order, for example by being appended after the rest or placed in tree order. I still need to read how the handler adds a group's children next to a single field. Whatever the fix, the list should stay in the order the user clicked, with a group's members placed at its position. Re-sorting by tree position would undo the very order the user chose.

To pin this down I want a test that uses the dialog the way a user does. It finds each node's row in the tree with CalcHitInfo, feeds a double-click at that point to the handler, and ticks checkIncludeHeadings. It then presses btnPreview and reads the first non-empty line of the frmMemoOutput content. The picks should be Length, then Coordinates, then Hole type, so the group sits between two single fields. That placement shows whether the group lands at the end or in the middle, and checks the fields on both sides of it. With a comma separator the heading must read "Length,X,Y,Z,Hole type". The test runs on an STA thread and answers both the export dialog and the memo form, so nothing blocks. Checking the heading row is enough, because the data columns probably follow the same list.